The tutorial completion code, and a few other places in the project, wrap values in casts to the type they already have. This adds noise and may draw redundant-cast warnings. Remove the needless casts without changing what gets logged or computed.

When a tutorial is completed, the code logs two currency grants by calling JALVANEXAnalytics.LogGivenCurrency with the resource id and the amount awarded. The amount is passed as (int)m_SCawarded and (int)m_HCawarded. These fields are probably already int, so the cast does nothing. I need to check their declarations first. If either were a float, or LogGivenCurrency had overloads for other numeric types, dropping the cast could pick a different overload or fail to compile. The casts on PlayerStats.Resource.SCore and HCore must stay, because converting an enum to int needs an explicit cast.

The same cleanup applies to other files: the int cast around Mathf.FloorToInt, the float casts around Mathf.Sin, and the int casts on m_hoursToNotification and m_hoursToNotification1. For the hours fields, the cast binds only to the field and not to the product, so I have to confirm those fields are ints before removing it. The build should compile with no new warnings. The analytics calls should still receive the same integer amounts as before.